When the host syncs employees to the terminal, an employee already stored here gets the host's record in full. Because the host sends no fingerprint security level, the level set on the terminal is wiped. It should survive the sync unless the host supplies one.

Today the sync matches each incoming employee to a stored one by GUID. It copies the stored EmployeeID onto the incoming employee and hands that employee to m_dataService.UpdateEmployee. Every other field comes from the host. FingerprintValidationThreshold is set on this terminal, and the host gives 0 for it. So every sync resets the local setting to 0.

I will carry the stored threshold over only when the incoming value is 0. That keeps a non-zero host value, should one ever arrive, in charge. The other option is to always keep the local value, but that would quietly ignore the host. New employees take the else branch and stay untouched. The summary comment needs a line for this too.

A test should update an existing employee who has a non-zero threshold with a host record carrying 0, and check that the threshold is kept. A second case should check that a non-zero host value wins.